Reading a library usage rule's data-exchange rule through its link fails. The client's request carries a read-only id list that goes over the wire as an Int32[], and the data-contract serializer rejects it with a SerializationException. Requests whose generic arguments include a collection interface like this should serialize. The manager can then read the linked rule and the library job can get further.

For the non-JSON case the serializer factory builds a DataContractSerializer with no known types. A request type such as a generic request over an IReadOnlyList<int> declares only the interface. At runtime the value is an int array, which the serializer has never been told about, so it throws. The fix is to pass known types that I derive from the type itself. For each generic argument that is a generic interface with exactly one type argument T and that is assignable to IEnumerable<T>, I add T[] and drop duplicates. I register the array type and not List<T>. The two share a contract name, so only one of them can be known, and the array is what these requests actually hold. Non-generic types get an empty set, and the JSON path stays as it is.

The test for the library element manager should now show the usage rule being read, with a single object whose Guid is the binding's. It should also show the session user reading as "System", and the job stopping later with a ServiceDetailException when it reads the rule's class rules.